The descriptor test checks that every generated message has a CLR type whose static Descriptor matches, but it never checks individual fields. A field whose reflection accessor cannot be built goes unnoticed until runtime. The test should catch and report such fields.

Right now the test walks every file and every message. It records a failure when ClrType is null, and it skips to the next message in that case. It also records a failure when the static Descriptor property on the CLR type is not the same object as the message descriptor. It collects everything into a failures list and asserts once at the end. What it doesn't touch is field.Accessor. That accessor is probably built lazily through reflection against the generated property names, so a mismatch there stays hidden until some caller actually uses reflection.

I'll loop over message.Fields.InDeclarationOrder() after the Descriptor check and touch each Accessor inside a try/catch. Any exception message goes into the same list, prefixed with the file name and field.FullName. That keeps the test reporting everything in one pass instead of stopping at the first bad field. Messages without a CLR type are skipped by the existing continue, which is correct, because their accessors can't work anyway.